When a weapons bot is told to board an enemy ship and capture its screens, and the hull has no navigation graph of its own (for example a crewless enemy ship near a planet), the bot's screen-capture routine faults. It should carry out the job quietly, without errors.

In the screen-capture branch, once a target screen is chosen, the code asks PLPathfinder for the graph entity for the bot's player through GetPGEforPlayer. It then calls Graph.GetNearest on it straight away. When the bot stands on a hull with no navigation graph, that lookup probably returns null. The dereference then throws, and the fault recurs every tick the bot keeps working the job.

The smallest fix is to guard on pGEforPlayer being non-null before the nearest-node lookup. When it is null, AI_TargetPos, AI_TargetPos_Raw and EnablePathing are simply not set from the screen position. That matches what already happens when nearest.node is null. I'd rather not invent a fallback target position, since there is no graph to path on anyway. Other callers of GetPGEforPlayer in this class may deserve the same look.

A test should start a run, warp to a planet and spawn a crewless hull. It should put board-enemy-ship and capture-screens first, then teleport the weapons bot aboard and move it to the screen farthest from the pad. After some seconds of frames, it should assert there are no errors.